The user-management code (namespace Benutzerverwaltung) and the customizing code (namespace Fenvito.Customizing) are now part of WindowsControlLibrary under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Customizing. The plugin-interface namespace has also been renamed from Interface to Interfaces. This control still imports the old namespaces and no longer compiles. It needs to build against the new layout with its behaviour unchanged.

This file imports Benutzerverwaltung and Fenvito.Customizing. In the help-page handler it loads the customizing dialog with Interface.ObjectSupport.ObjectLoader and Interface.Dlls.CustomizingModul, then casts the result to Interface.IControlDialog. The User class now lives in WindowsControlLibrary.Benutzerverwaltung. The form base class now uses a Customizing.Base from WindowsControlLibrary.Customizing. Other controls already reference WindowsControlLibrary.Interfaces. So the old names here no longer resolve.

The fix is to update the two using directives and the four Interface-qualified references to the new names. I use a relative Interfaces qualifier, as the file already had with Interface, rather than writing out full names. Inside namespace WindowsControlLibrary, Interfaces resolves correctly. The type name passed to the loader stays "Fenvito.Customizing.Controls.ControlDialog". That string names a class in the separately loaded module, so I leave it alone. Whether that module still exposes the class under this name still needs a look. I change no behaviour, so the real check is a clean build, plus opening the help-page dialog once to confirm it still loads.